Saving an installation-note image as PNG from the SVG resource does not produce a usable file: the saved image comes out empty or truncated. Also, a missing image name can throw instead of simply skipping the save. Both should be fixed so users get valid PNG files.

Right now the guard uses a non-short-circuit & between the null-or-empty check and imagename.EndsWith(".svg"). Both operands are always evaluated, so a null name from CALSAVIKImagery.SvgVersionName throws a NullReferenceException instead of skipping the save. The comment says a non-.svg name should mean no save and no dialog, so I switch to && and keep that intent.

The second problem is newstream. SKImage.FromBitmap(bitmap).Encode().SaveTo(newstream) leaves the position at the end of the written bytes. Whatever reads newstream next, probably the save-dialog path, starts reading there and gets nothing. I reset newstream.Position to 0 right after encoding, before the name is changed from .svg to .png. I could instead rewind where the stream is consumed, but resetting right after writing keeps it next to the code that moved the position. A test should save a known SVG resource and check that the output is a non-empty PNG. It should also check that a null or non-.svg name raises no exception and opens no dialog.